When a ticket is overpaid with a mix of cash and cheque, the invoice should give all the change back in cash, none against the cheque. Its paid and change totals should also balance to the net amount. The printed order document must report the same payments, paid amount and change as the invoice, so customers see consistent figures.

Today this print data builds its payment lines with CreatePayments and works out ChangeAmount and PaidAmount through GetLastPayments for the order date. Each call passes isRefund: false, and a comment notes that payments here are always sale payments. Both sums are recomputed on every read. The change rules for mixed payments are being reworked in the shared payment code, and the refund flag is probably leaving those helpers' signatures. Once that happens, this class can no longer pass it. I drop the argument rather than keep a defaulted flag alive just for this caller, because an unused parameter would suggest a choice that no longer exists. The comment saying payments are never refunds can stay as it is. I still need to check the other callers of these helpers, and any override of GetLastPayments, because they probably need the same adjustment.

The domain test should pin the behaviour down. Take a sample ticket netting 30.49, paid with net minus 3 in cash and 5 by cheque. Cash change must be 2.00 and cheque change must be 0. The sum of paid minus change across payments must equal the net amount.